Four point-of-sales tests (the return, cashier return, receipt and job-order return tests) each repeat the same few lines to load an existing invoice into the form's invoice box. The lines look up the invoice's number by its code, type it in, fire the box's leave handler and let the form process events. Any change to how a user takes an invoice must be copied by hand into every test, and the copies can drift apart. I want this step written once, so that every test that takes an invoice does it the same way a user does.

Today each of these tests does the same thing inline. It sets `TxtInvoiceSalesNo.Text` on the concrete form type to the `InvoiceID` that `Scalar` returns for the given `InvoiceCode`. It then looks up the private `TxtInvoiceSalesNo_Leave` method by reflection with `NonPublic Or Instance`, invokes it with the form as sender and `EventArgs.Empty`, and calls `Application.DoEvents()`. The same three lines appear with `F` in the return, cashier-return and receipt tests, and with `R` in the job-order return test. Nothing differs between the copies except the variable name, so this is plain duplication, not four cases that need to differ.

I will pull the step into one private shared helper in the test class, placed next to the other small helpers such as `LastCode`. It takes the form and the invoice code. The one real design question is the parameter type. The inline code reaches the text box through the typed field `F.TxtInvoiceSalesNo`, and that field belongs to four unrelated form classes. A generic helper or an overload per form would keep that typed access, but it would add noise for no gain. The handler is already reached by reflection on `F.GetType()`, so the helper only needs a `Form`. I will find the text box with `Controls.Find("TxtInvoiceSalesNo", True)(0)`, searching child containers too, because the box may sit inside a panel or group box. This also fits `Rows(F)` and `Click(F, ...)`, which probably take a plain form as well.

The helper still passes the form itself as the sender, as the inline code does, so the handler sees exactly what it saw before. Keeping `Application.DoEvents()` inside the helper matters. The assertions that follow read `Rows(F).Count` and `TxtNet`, and those depend on the leave handler's work being flushed to the grid, so callers must not have to remember that step.

There are a few edge cases, and the helper should fail the same way the inline code would. If a form had no control by that name, `Find` would return an empty array and indexing `(0)` would throw. That is a loud failure in the test, which is fine. If the form lacks a `TxtInvoiceSalesNo_Leave` method, `GetMethod` returns `Nothing` and `Invoke` throws, again loudly. If the code has no invoice, `Scalar` probably returns nothing, `Convert.ToString` gives an empty string, and the later row-count assertion catches it. None of these cases gets worse than it is now.

Each call site shrinks to `TakeInvoice(F, Code)`, or `TakeInvoice(R, Code)` in the job-order return test. Everything around the call stays the same: `BtnNew`, `CmbTypeReturn.SelectedIndex = 0` in the sales-return test, the fund selection and the save clicks. I should check whether any other test in the class, or a sibling test class, still takes an invoice the long way, and switch it over too if so.

The behaviour under test does not change, so the existing assertions are the check. After taking the invoice, each test still expects one row. The sales-return test still expects a net of 34.5, and the later `LastCode` comparisons for form values 10, 20 and 31 still expect a new document after saving. If these pass unchanged through the helper, the helper does what the inline lines did.